The stat-panel code in TowerStatObject uses misleading local variable names. In every tower-stat branch, the formatted string that goes into labelValue is stored in a variable called `title`, even though the heading is labelTitle and is set separately. The slow-time branch also keeps the slow duration in a variable called `euro`, which has nothing to do with what it holds. Anyone reading or extending these branches has to work out what each variable really means. The variables should be named for what they hold. Displayed text, colours, sprites and progress values must not change.

Every branch in the method keyed on towerStat follows the same pattern. It sets labelTitle.text from a Localization key, computes a numeric value from PassiveData, formats it into a local string, assigns that string to labelValue.text, and then sets the gauge sprite name, the label colour and the progress bar through GetRate. The formatted string is always named `title`. It never goes near labelTitle, so the name suggests the wrong label. In the Slow_Time branch the number read from PassiveData.SLOW_TIME is held in `euro`, which is unclear and tells the reader nothing. That same value is zeroed when no "unlock_slow" passive allows use, is formatted with an "s" suffix, and is passed to GetRate against 1.

The cause is naming only, not behaviour. Because each branch is a near copy of the others, the misleading `title` spread to every case: critical rate, attack speed, range, slow time, slow rate, and the one formatted with an "m" suffix that uses the bar_03 sprite and colorSplash. I want names that match their targets. `valueText` fits because the string feeds labelValue. `slowTime` fits because the number is PassiveData.SLOW_TIME.

I could fold the branches into a shared helper that takes a format string, sprite name, colour and max rate, since they repeat so heavily. That would be a larger structural change, and it would alter flow, for example around the early canUse checks. It also carries more risk of shifting behaviour in a UI I can't easily regression-test here. A pure rename keeps every format string, sprite name, colour and GetRate argument exactly as it is, and any later consolidation becomes easier to read. I am not touching `percent` either, even though in the metre-based branch it holds a distance. Renaming it would widen the change, and it is at least a generic number there.

The main edge case is scope. Each `title` and `percent` is declared inside its own branch block, so renaming one cannot collide with another. `valueText` must not shadow a field with the same name, so I'll check the class members before settling on it. Some of the Slow_Rate lines carry trailing whitespace. I'll leave that formatting alone and change only the identifier. Since these are local variables, no caller or serialized field depends on them, and the Unity inspector bindings stay as they are. Other files may get similar cleanup, but nothing there is required by this rename.

Verification is about showing that nothing changed. For each ETowerStat value, the text in labelValue, the sprite name, the colour and the progress rate should match the current output. That covers the Slow_Time case with no unlock_slow passive, where the label still reads "0s" and the progress rate is GetRate(0, 1). A quick check in the mission UI for each stat row, or an edit-mode test that sets towerStat and inspects labelValue.text, would pin this down.